When an active substance order line fails a data constraint other than the duplicate substance/order type rule, the dialog closes silently and the failure is lost. Only the duplicate case is reported today. Other constraint failures should reach the surrounding error handling so they are not ignored.

Right now the catch for ConstraintException checks the upper-cased message for the unique constraint on ORDER_ID, ACTIVE_SUBSTANCE_ID, ORDER_TYPE. If it matches, it shows the DuplicateActiveSubstanceOnDrugOrder warning and sets e.Cancel. Any other constraint exception simply falls out of the catch block. It is swallowed, e.Cancel stays as it was, and the user gets no feedback. The comment even says so.

The fix is to rethrow with a bare throw in an else branch, which keeps the stack trace. I won't add a generic message here. The matching drug-order handler gets the same rethrow, and its comment says an outer handler keeps the dialog open. I probably want to rely on the same outer handling here, but I still need to check which handler catches exceptions thrown from this event. I'll update the comment to say other errors are passed on. A test should show two things. The duplicate message still warns and cancels. A different ConstraintException propagates instead of vanishing.